The loops in FogController use `x` and `y` as the loop index and bound. In a class that deals with world positions, those names read like coordinates and confuse anyone tracing fog movement. The loops should be easy to read at a glance, with no change to behaviour.

FogController has three loops that use `x` as the index and `y` as the cached length. The first copies `m_initialFog` into `m_activeFogs`. The second runs `m_fogsToSpawn` times to spawn fog, and the comment there talks about world x, y and z. The third, in UpdateFogs, walks `m_activeFogs` and reads each fog's `transform.position`. Next to Vector3 positions, `x` and `y` look like axes, which makes the loops harder to follow than they need to be. I'm renaming them to `i` and `count`, the usual C# loop pair, so nothing in the loops can be mistaken for a coordinate.

I'm keeping the bound cached in the loop header rather than switching to foreach or reading `.Count` on each pass. The UpdateFogs comment says the count is read once so that fogs added during the loop wait until the next frame, and caching the bound is what makes that true. This is a rename only. Behaviour should not change, and no other file needs touching.